In FileReferenceCheck.UpdateShape, the shape's name is held in a local called `text`. The name says nothing about what the value is. It should be renamed to say it is the shape's name, matching the naming cleanup in related classes, so the code reads clearly and is easier to maintain. Behaviour must not change.

UpdateShape calls the base UpdateShape and then reads the shape's name through ShapeExtensions.GetName. If the shape is null it uses null. It passes that value to the project's FindSubcatch and calls LoadInfiltration on the result. The local holding the name is called `text`. That is a generic label, and the same pattern is being renamed to `name` in ShapeNameIndex.Load and ProjectSyncTask.BuildNameIndex. I want this method to follow that convention so the code reads the same everywhere.

This is only a rename. The null-shape conditional, the call order and the FindSubcatch lookup stay exactly as they are. I'm not going to touch the null handling here. If GetName yields null, or no subcatchment matches, FindSubcatch's result is still used directly. Any change to that would be a separate piece of work. No other file depends on a local name, so nothing else has to change. Existing behaviour tests should pass unchanged, and a compile check is enough to confirm the rename.